The hourly free-coin timer on the home screen goes wrong whenever the saved last-collection time is from an earlier day. It stores only the time of day, so a collection made yesterday just after this hour looks like it happened ten minutes ago, and the player waits again for coins that should be ready. Once the bar fills, the glowing collect effect can also appear more than once, and collecting leaves one behind. The wait should be measured against the real date and time, and exactly one effect should show and go away on collection.

CollectFreeCoin now saves DateTime.Now.ToString("T") under HourlyLastCollectionTime. On load, both that string and the current "T" time go through ConvertTimeIntoSeconds, and the absolute difference becomes elapsedTime. With no date in the value, anything older than a day folds back onto one day's clock. The existing test even has to pick a saved time that stays within today. The fix is to save a round-trippable "o" timestamp, parse it with DateTime.Parse, and compare Ticks/TicksPerSecond for both times. I considered keeping the seconds-of-day math and adding a separate date key. That means two keys that can drift apart and still needs day arithmetic, while a full timestamp handles it directly. Old saves in "T" form still parse as today's date, so they behave as they do now. The absolute value on elapsedTime stays in place.

The coroutine instantiates collectCoinEffect whenever coinBar.fillAmount == 1. If that path runs again, a second clone appears, and only the one held in cloneEffect gets cleaned up. I will guard it with cloneEffect == null.

The tests should save timestamps in "o" form through a shared helper. One test saves a time 3590 seconds ago: the bar is nearly full, and after waiting the button shows, TimerOff is 1, and exactly one "Collect Coin Effect(Clone)" root exists. After clicking Collect Coin, the count drops to zero. A second test saves yesterday plus ten minutes and checks that the coins are ready almost at once. The old seconds-of-day logic would fail that test.